When a path variable's value contains a fixed token such as $DATE$, the resulting path gets the format text shown in the variable list (for example the literal "yyyyMMdd") instead of the current value. Fixed tokens should resolve to their real value however they enter a path.

The replacement loop matches each $NAME$ token against `all`, finds the variable by exact, case-sensitive name, and swaps in its Value. It keeps looping while matches remain, so nested path variables resolve. The fixed tokens are in that same list, but their Value is the format the list shows, such as "yyyyMMdd" for DATE. A fixed token that first appears after a user variable expands is therefore replaced with that format text rather than with today's date.

I do not want to change what the list shows, because the UI and the tests read the format from it. Instead, when the matched variable's Origin is "Fixed", I pass the token itself back through ReplaceWildcards(settings) so it gets its current value. Probably, fixed tokens are resolved before this loop runs, so this extra call does not loop back into itself, but I still need to check that. I am also updating the comment. A test should pin down that a user variable holding $DATE$ expands to the current date in the listed format, and that plain variables still substitute as before.